The serializer's write path for the mail entry (`S2C_LoadMail.MailInfo`) is cluttered with casts that add nothing: object casts around the exact-type check and an `IExtensible` cast when extension data is written back. They make the code harder to read and hide mistakes. Remove this noise consistently across the protocol serializer files, with no change to how mail entries are serialized.

`Write` for `MailInfo` casts both `obj.GetType()` and `typeof(MailInfo)` to `object` before comparing them, then calls `ThrowUnexpectedSubtype` on a mismatch. It also casts `obj` to `IExtensible` before `ProtoWriter.AppendExtensionData`. Comparing the two `Type` values directly expresses the same exact-type rule, so subclasses are still refused. The object casts make it a plain reference comparison, while the uncast form uses `Type`'s own inequality; I expect the result to be the same for runtime types, but I want to confirm that. The explicit interface cast is worse than noise. C# allows it on a non-sealed class even when the class does not implement the interface, so a missing `IExtensible` would only fail at run time. Without the cast, `MailInfo` must implement it or the code won't compile.

The same cleanup runs through the sibling serializer parts, covering `NoteObject` calls and reader-side `AppendExtensionData` calls too. A test should round-trip a `MailInfo` carrying an unknown field and check that the field survives. It should also check that a subclass instance still throws.